When a TCP connection attempt fails, the connector reports the disconnect with a bare magic number, -1999. The serial connector and device startup code use the same kind of raw codes. Failure reasons should instead be reported through named result values, so that callers and logs can tell which failure happened without decoding numbers.

There are three failure paths in the TCP connector's connect routine, one of them in the exception handler. In each one the code closes the socket and then calls SetState(ConnectState.Disconnect, -1999). The literal carries no meaning at the call site, and the serial connector repeats it for a port that fails to open. The A312 StartService path passes other raw codes such as -1010 and -1014 to Reconnect. I am replacing each literal with the matching ConnResult member. For TCP that member is ConnResult.FailConnect, which keeps every failure path pointing at a single definition.

This only works if ConnResult.FailConnect is, or converts to, whatever type SetState takes for that argument. It also needs to keep the old value, -1999, so that anything comparing against the number still behaves the same. I still need to check how ConnResult is declared and whether any consumer matches on the literal. A test should force a connect failure, both a refused connection and a thrown exception, and assert that the state goes to Disconnect with FailConnect.